Vent pipes in the wastewater kernel are identified by more than one medium name. Depending on the place, the code asks for Lüftung, Belüftung or Luft, while the drawing gives a vent pipe only one of them. Vent sections therefore get missed in some places. This affects detecting fall pipes next to a vent, sizing vents and handling vents at lifting plants. I want one medium for vents, and Schmutzwasser and Regenwasser spelled one way, across the wastewater code. A main-vented stack should then be detected and designed correctly end to end.

In the type-detection rule, three checks ask whether an incoming section is a vent by comparing its medium to Medium.Lüftung. The first is the Einzelanschlussleitung branch, where an incoming vent is one way the condition can hold, combined with the single-'|' fall-pipe candidate and the vertical-versus-horizontal offset test. The second is the Fallleitung branch, where flag is set when no incoming section is a vent or a fall pipe or offset, and the list is cleared. The third is the check after that, which skips the section when no incoming section is a vent. Elsewhere the sizing code compares against Medium.Belüftung. The Gewerk definition lists Lüftung, and the sort order in AbwassersystemErzeugungsRegel already uses Luft. A vent pipe carries one concrete value, so at least one of these checks never matches it. In this rule that means a section drawn as Einzelanschlussleitung under a vent can fail to become a fall pipe. It also means the Fallleitung bookkeeping treats a vented stack as unvented.

I want a single vent medium, Luft, everywhere. It is already the name the system-building sort order uses, and the Gewerk list is moving to it as well. I could write a helper that accepts all three values, but that keeps three names alive for one meaning and invites the next check to forget one. Making Lüftung an alias of Luft would hide the split instead of ending it. Renaming at every comparison keeps each condition exactly as it is and changes only which value it looks for. The single '|' and its short-circuit comment stay untouched, as do MaxFasenVersatz and the offset comparisons.

Other places have to move in the same step. These are the three Belüftung comparisons in vent sizing, including the direct-vent walk that throws when no main vent comes in. They are also the lifting-plant vent loop, the two vent checks in TeilstreckeExtensions, and the Gewerk's medium list and default. SchmutzWasser and RegenWasser become Schmutzwasser and Regenwasser there. The sort order should list the wastewater media rather than Kühlwasser, Frischwasser and the like. The enum itself probably needs the old names dropped so nothing compiles against them. I still need to look at any other use, for example in persistence or the drawing converter.

A test should run the kernel end to end on a small network. It should have a WC and a washbasin on a main-vented stack and a collecting pipe to the sewer connection. It should check that the vertical run is typed as Fallleitung and that the vent is recognized and sized without the missing-main-vent exception.